The SIP posting query and the STP posting query each carry their own copy of the rule for when a plan falls due on a posting date. The rule is: the plan is active, the date lies between its start and end dates, and the date is its day of the month, or the month's last day when the month is too short. Because the rule is written twice, a correction to one copy can silently miss the other, and SIPs and STPs would then post on different days. I want a single definition of "falls due" that both postings share.

Today the pending-SIP query in this class builds its WHERE clause inline. It checks p.Status = 'Active', p.StartDate <= @PostingDate, and that EndDate is null or on or after the date. It then compares the day of @PostingDate with min(p.SIPDay, last day of that month). The clamp is worked out through strftime's 'start of month', '+1 month', '-1 day'. The STP query in the other file repeats the same text word for word, except that it uses p.STPDay. The only real difference between the two is the day column, so that column is the natural parameter.

I'll add an internal static DueOn(dayColumn) on SIPTransactionPostingBL that returns the condition as a SQL fragment. The SIP query becomes "WHERE " + DueOn("p.SIPDay"), and the STP query calls SIPTransactionPostingBL.DueOn("p.STPDay"). I considered a shared base class or a SQL view. A view won't work, because the rule depends on the @PostingDate parameter. A base class is more machinery than one shared string needs. The fragment assumes the table alias is p and that @PostingDate is bound. Both callers already meet that, and the doc comment should say so. The NOT EXISTS duplicate guards and the ORDER BY stay as they are in each query, since they differ by source type. The SQL that results should match the current text, so behaviour shouldn't change.

Tests should pin down the edge cases for both SIP and STP. A plan with day 31 posts on 28 or 29 February and on 30 April, and it does not post on the 30th of a 31-day month. A plan posts on exactly its StartDate and on exactly its EndDate, and a null EndDate is allowed. Inactive plans are excluded.